When the proxy settings are saved with an empty port and a user name that holds an encoded character such as "me%40home", the values should be stored exactly as typed. The proxy configuration page should then still load. A start after that should log the bad proxy and carry on without it.

Today the test posts an empty ProxyPort to ConfigureProxy. It only checks that the next start logs the missing port and goes on without the proxy. It never checks what is stored for the other fields, and it never checks that the ConfigureProxy page renders again afterwards. The form is URL-encoded, so a user name like me@home arrives as me%40home. The stored value has to be the decoded text, and the page has to show it, with the empty port, without failing. Other configuration tests in this round pin the same thing: bad or empty numbers must not break a page. Here I cover the proxy page the same way.

I post ProxyUser=me%40home with an empty port. Then I assert that Setting("ProxyUser", "WebProxy") equals "me@home", which pins down decoding on save. I also assert that a GET of /manage/ConfigureProxy starts with "HTTP/1.1 200". The handler code that saves and renders these values probably needs a look, so that an empty port neither fails the parse nor breaks the page.